Info windows that stay open until the player closes them are marked with a lifetime value named after the whole game. The name misleads readers and callers about what it does. It should be renamed to describe the real behaviour, kept until closed, with the same behaviour.

In the info-window code of the gameplay view model, a window whose lifetime is WindowLifetime.Game is always added to Windows and is never scheduled to hide. Any other lifetime is added only when GameData.HasSaveFile() is true. It is then hidden through Core.schedule, with the lifetime value used as the delay in seconds. So "Game" really means "kept until closed", and I'm renaming it to UntilClosed. Both conditions and the comment above them need updating, but the branching stays as it is.

The enum definition and every caller need the new name. The game's ShowInfoWindow helpers currently default to UntilOwnerChanged, which I'll also switch to UntilClosed. I still need to check whether UntilOwnerChanged stays a valid value. Because timed values double as seconds, UntilClosed's numeric value must never be read as a delay, so it should probably keep the old value. A test should check three cases. An UntilClosed window is added even with no save file and is never hidden. A timed window is skipped when no save file exists. When a save file does exist, a timed window is added and hidden after its delay.